Several identifiers in the game scripts are misspelled, which makes them hard to find and easy to mistype. In the fight report, the public field for the fight's start time is spelled `benginTime`, and the private fail-screen hit-rate label is `failHitRaTeLabel`. Similar typos exist elsewhere, such as the player route counter `palyer_route` and a private texture field `texutre`. I want these spelled correctly across the project so code reads cleanly and searches work. Behaviour must not change, and every caller, including tests, must keep compiling.

In FightReport, `benginTime` is a public float holding the fight's start time. ReportLevel subtracts it from `endTime` to get the fight duration in seconds. `failHitRaTeLabel` is a private GameObject. It is looked up under `Lostground/HitRateLabel` on the lost page and gets the hit-rate text formatted as "0.0" with a percent sign. Neither name is wrong in behaviour. Both are just misspelled, and the odd casing in the label name sits badly next to `winHitRateLabel`.

I'll rename them to `beginTime` and `failHitRateLabel` in place. I won't add compatibility aliases. The field is public, but in this project its users are scripts, not external consumers, so updating them directly is simpler than keeping a deprecated property. The other callers I know of are FPSDemoMain, which sets the start time to Time.time when the fight begins, and EndTests, which read and assign the field. Both need the new name. I still need to search the rest of the project, since a missed reference fails the build.

One real edge case: Unity serializes public fields by name. Any scene or prefab with a saved value for `benginTime` would lose it on rename. That is probably harmless here because the value is set at runtime, but I should check. The same pass renames `palyer_route` in playerAIController and its uses, and `texutre` in DemageShow. The existing EndTests already pin the duration, bracket and hit-rate behaviour, so if they compile and pass unchanged, apart from the renamed member, the rename is confirmed.